Within one session, an exercise that does not use the HeadrigG4 retake circuit leaves it turned off. The next exercise that does use it then fails to find it, so the circuit and everything placed by its position are missing. It should be found and turned on again.

The G4 tool sets m_RetakeCircuit through the tool helper FindObjectOfType<RetakeCircuit>(). That helper wraps the engine's lookup, which returns only active objects. The comment beside the lookup says the circuit is looked up even when it is disabled, but in practice it is not. An exercise without enableRetakeCircuit probably deactivates the circuit. After that, a later exercise that wants it gets nothing back, even though the cart maps and the controller rely on its position. I could keep the object active all the time and toggle something else instead. Asking the lookup to include inactive objects is smaller, and it matches what the comment already promises. The helper has no way to ask for that, so I give it an optional include-inactive flag that defaults to false. Other tools keep their current behaviour, and the G4 tool passes true.

The test scene builder should save the retake circuit prefab inactive, as the G4 tool's comment says it may be. Otherwise the test would pass even while the lookup is still broken. The test then needs to cover a full session sequence. First I enter MONO_CUT_COORDINATION and check that the circuit, found with inactive objects included, is turned off. Next I run it, leave before the end, and confirm the result is EXERCISE_ENDED. Finally I re-enter the original variation and check that a plain active-only lookup finds the circuit again.